The bitmap display form's code is harder to read than it should be. In the constructor, the flag named mustFree is set to true exactly when the form should not be freed, so it reads backwards. The zoom setter casts a value that probably needs no cast, and InitializeComponent declares its resource manager as null before assigning it on the next line. Tidy these up without changing any behavior.

The constructor wraps InitializeComponent in a try/finally. A local Boolean starts false and is set to true only after InitializeComponent and the zoomFactor = 100 assignment finish. The finally block calls Dispose(true) when the flag is still false. So the flag really means "construction succeeded", but it is called mustFree, which suggests the opposite. I will rename it to initialized and update the comment, the assignment and the check in the finally block together. The guard stays as it is: a half-built form is disposed, and a fully built one is not.

The zoom setter clamps anything above 500 to 500 and anything below 0 to 0, and assigns every other value as (int) value. Since it compares value with int literals and stores it in an int field, value is probably already an int, which makes the cast noise. I will still check the property's declared type before dropping it, because with a wider type the line would no longer compile. In InitializeComponent, I will fold the null declaration and the following assignment of the ComponentResourceManager into a single initialized declaration. None of this should change behavior. A test should confirm that construction still works, that zoom values above 500 and below 0 are still clamped while in-range values are kept, and that a failure inside InitializeComponent still disposes the form.